Several helpers on Module1 still carry short, opaque names such as bdy, bec, ape and bjd. This makes the optimization, graph and picture tests hard to read, because a call does not say what it does. The helpers should have descriptive names, and every caller, including these tests, should use them, with no change in behaviour.

The optimization tests call Module1.bdy to install a pairwise cost table next to SetDataCostArray, and Module1.bec to read back the energy of the current labelling. Their neighbours already read clearly: SetSmoothCostFunction, SetLabelOrder, RunSwap, RunExpansion, GeneralGraphReady. The opaque pair is the odd one out. I am renaming the helpers across Module1, so bdy becomes SetSmoothCostArray, as the twin of SetSmoothCostFunction, and bec becomes GCoptimizationComputeEnergy, following the prefix style of the other Module1 entry points. Keeping the short names and adding aliases would leave two names for one helper, so I am replacing them outright.

Because this is only a rename, every call site has to move at once or the build breaks. That covers the function-pointer assignments inside Module1 that take the address of renamed helpers, the graph and picture tests, and other callers that still need a look. The existing assertions must keep passing unchanged. For the chain, that is energy 4.0, labels 0, 1, 1, 1, and a recomputed energy that matches it. For the general graph, that is the neighbour pairs "0-8 0-4 2-4".